Several game scripts carry clutter that makes them hard to read: casts on plain literals, such as `(int)2`, `(int)480` or `(float)1`, an explicit bool cast on a target check, and a four-component vector assigned to `transform.localScale`. Nothing is broken, but anyone editing the GUI scaling, camera follow or level timing code has to look past this noise. The scripts should read as ordinary, idiomatic Unity C#. Layout numbers, timings and the camera behaviour must stay exactly as they are now.

In `ResizeGUI.Start` the scale is set to `new Vector4((float)0, …)`, which only works because Unity converts it to a `Vector3` and drops `w`. Writing `new Vector3(0, 0, 0)` states the intent directly and still gives zero scale, so the texture keeps drawing at its `pixelInset` size. The inset maths divides by `(int)2`, `(int)480` and `(int)320`. Those casts apply to integer literals and do nothing, so I drop them. Every operand stays `int`, so the division still truncates. Precedence is also unchanged: unary minus binds before `/`, and `Screen.width * imageWidth / 480` still multiplies first. A 100-pixel image on a 960-wide screen therefore still becomes 200. I leave the other branches and the `newHeight` computation alone.

The same cleanup runs through the other scripts. In `SmoothFollow.LateUpdate`, `!(bool)target` becomes `!target`. This probably relies on the same `UnityEngine.Object` implicit bool conversion that the cast was already invoking, so destroyed targets are still treated as missing. In `LevelManager`, `(float)1 / (float)50` becomes `1f / 50`. Keeping one float operand matters, because `1 / 50` would be integer division giving 0 and would break the physics step of 0.02 s. The `InvokeRepeating` delays can be written as int literals because they convert implicitly to the float parameters. I avoid anything broader, such as a rewrite of the scaling into float maths, because the aim is readability and not a change in behaviour.

Other scripts that I still need to check probably have the same patterns. A test should pin down that the computed inset values at a few screen sizes match the current integer results. It should also check that `localScale` ends up as zero and that `Time.fixedDeltaTime` is still 0.02.